The documentation comment for CheckValidRangesWithoutMap sits above a different method, stacked on that method's own summary. IntelliSense and generated docs therefore attach the wrong text to both methods. Each method should carry only its own summary.

Right now the summary that describes CheckValidRangesWithoutMap, the one about running the same range, custom-value and Z-level checks as CheckValidOptionsForMap without a map, sits directly on top of another summary. That second summary belongs to the custom-Z validation method. So the custom-Z method ends up with two consecutive summary elements. The compiler probably warns about the duplicate, or doc tooling merges or drops one. Meanwhile CheckValidRangesWithoutMap itself has no comment at all. The cause looks like a simple misplacement after the methods were reordered.

The fix is to move that block so it sits immediately before CheckValidRangesWithoutMap. The custom-Z method keeps only its own summary. Moving the text is better than deleting it, because it accurately describes what the map-free check does and doesn't do. Nothing changes at runtime. The only thing to verify is that the build produces no duplicate-summary warning and that each method's tooltip shows its own text.